Every access to the EIS, EVS and Security factory properties builds a fresh wrapper, and that wrapper lazily creates its own WCF client. So each call pays channel setup cost, and its caches are not shared across callers. Callers should reuse one wrapper per session mode. A client that has faulted should be replaced automatically rather than breaking every later call.

Today `EISFactory.Instance`, `InstanceFromWCF` and `InstanceWindows` each return `new EISWrapper(...)`. Instance and InstanceFromWCF pass true, InstanceWindows passes false. Each wrapper's `Client` getter creates an `EISServiceClient` once through `CreateClient` and keeps it forever, even if it faults. I'll hold two static readonly wrappers, one forwarding the session and one not, and have the properties return them. Instance and InstanceFromWCF both share the forwarding one. EVSFactory and SecurityFactory get the same treatment.

Because a wrapper now lives for the whole process, its client must recover. In each wrapper's getter I'll recreate the client when it is null or its `State` is `CommunicationState.Faulted`. For that, SecurityWrapper's field becomes the concrete `AdministrativeFunctionsClient` so that `State` can be read. `CreateClient` calls `Open()` up front so a bad endpoint shows up at creation. Concurrent getters may each build a client, and one of them wins. Whether the shared wrappers and the WCF clients are safe to use across threads probably needs a look. A test should pin down that repeated property reads return the same instance, and that a faulted client gets replaced.